In NewGossip, initGossip's second parameter is named numNewGossip, and its Japanese comment calls it a count of marks. In fact it is used as a row index into the gossip table. Callers can be misled into passing a count. The name and comment should say it is a table row.

Right now initGossip(Vector3 gosPos, int numNewGossip) loads the Gossips CSV and passes numNewGossip straight into makeMessageTitle. An inline comment has to explain that the value is a row index, not a count, and must name an existing row. The header comment says the opposite: it calls the value a number of marks. The value is only ever used as a row, so the name is the problem.

I'll rename the parameter to gossipRow, change the header comment to call it a row of the gossip table, and cut the inline comment down to the rule that it must name an existing row. That beats keeping the old name and explaining it, because the header comment is what drifted. Behaviour doesn't change. C# callers pass the value by position, so the rename only breaks a caller that uses the named argument numNewGossip. Callers still need a look, to confirm they pass a row, such as the result of Id2Row, rather than an ID or a count. A test covering an invalid row would still apply. Nothing new needs testing.